The Crystal response builders no longer compile. Many call sites, including the geo-site responses, pass the detail switch to OutputServerInfo and OutputLicenseInfo under parameter names that do not exist: full, detailed and dataOnly. The declared name is extended. A few queue and directory helpers have the same kind of mismatch. The build needs to succeed again, and every response must keep the same level of detail it requests today.

In the geo-site handlers, each response ends with calls to this.Crystal.OutputServerInfo and OutputLicenseInfo, passing full: false. But OutputServerInfo is declared with a bool parameter named extended. OutputLicenseInfo is probably declared the same way, since its own class already calls it with extended: true. C# rejects a named argument that matches no parameter, so these calls fail to compile. Other files break the same way with detailed: and dataOnly:. The calls to OutputQueueGroupsInfo, OutputQueuesInfo and OutputListDirectoriesInfo probably have the same mismatch and still need a look.

I could rename every argument to extended:. But the call sites use three different names for what is probably one idea, and spelling the parameter name out in each caller is what broke them in the first place. So I pass the boolean by position and leave the nearby comments to carry the meaning. I also give OutputServerInfo a default of false, so a short call means the compact form. The values themselves stay the same. The geo-site responses still ask for the non-extended form, and the session views still ask for the detailed one. Where a positional bool is followed by positional arguments such as admin and lp, those arguments keep their original order, so binding does not change. The trailing named arguments like dist:, token: and pack: remain valid.

To check it, the project must build cleanly. A test should then confirm that the geo-site responses produce the same server and licence XML as before, in the compact form.